The boolean callback methods in WpfCallbackV225, and their counterparts in the other callback classes, turn the host's SendMessageW reply into a bool with the redundant form "comparison ? true : false". Some proxy methods go further and round-trip the result through a byte before testing it against zero. The noise makes it harder to see the one thing a reader has to check: whether a given method treats a reply of 1 as true or a reply of 0 as true. Each method should return its comparison directly. Every method must keep exactly its current true/false behaviour.

Each boolean callback in WpfCallbackV225 sends a WM_COMMAND to parent_ with a category from ActionCategotyType and compares the reply with a constant. OnOptionButtonClick, OnCreateDownloadList, OnPaneCheckNotificationRestrictions and ValidateQuavoTorVersionForPreview compare against 1. CheckShareWindowsCharmsSupport, IsScheduleDeletionSupport, ShowSharedFilesDialog, IsDeletionScheduleEntry, RemoveDeletionScheduleEntry and UpdateDeletionScheduleEntry compare against 0. Every one then wraps that comparison in "? true : false", which does nothing, because the equality test already yields a bool.

Nothing here is a behaviour bug. The cost is readability. The 0-versus-1 split is the one thing a reviewer must watch, and the comments already point it out ("Only a reply of exactly 1 counts as true", "Here a reply of 0 means supported"). The ternary tail adds nothing, yet it invites a reader to think the mapping might be flipped there. Dropping it puts the constant at the very end of the return, where the comparison is plain to see.

I will keep each comparison constant exactly as it is. It is tempting to make everything "== 1" for consistency, since the comments call the zero-means-true methods the odd ones out. That would change what the host's replies mean, though, and I cannot justify it from this code. The host decides what 0 and 1 mean for each category, so I will leave the comments alone too. I will also keep the argument shapes untouched. That includes the (int)((uint)(int)id << 16) packing in OnOptionButtonClick and the GCHandle-based wxfdownloadLst passed in the deletion-schedule methods, so the wire contract stays the same.

There are a few edge cases. A reply of 0 still counts as false in the "== 1" methods, and any reply that is not exactly 1, such as 2 or a negative value, is still false. In the "== 0" methods, any nonzero reply is still false. Because "x == c" and "x == c ? true : false" agree for every input, no boundary moves.

The same pattern exists in the sibling callback classes, and I want them cleaned in the same pass so the versions read alike. WpfCallbackV220 and WpfCallbackV215 use "res == 1 ? true : false" and the "== 0 ? true : false" form in ShowSharedFilesDialog. The older WpfCallback has it in the pane-command return. WindowCallbackProxy for V260 does something noisier still: "(byte)(result ? 1u : 0u) != 0", and one spot uses "(byte)((num == 0) ? 1 : 0) != 0". Each of these reduces to returning the bool result itself, or "num == 0". Some of those methods carry [MarshalAs(UnmanagedType.U1)] on their parameters. The byte cast sat inside the method body and probably played no part in marshalling, but I will check that no return attribute relies on it. I should also search the project for any remaining "? true : false" left in these callback classes.

For tests, I want a fake parent or callback table that returns chosen values: 0, 1, 2 and a negative number. For each boolean method, assert the result for each of those values. The "== 1" methods should give true only for 1. The "== 0" methods, including RemoveDeletionScheduleEntry and UpdateDeletionScheduleEntry, should give true only for 0. Those tests would fail if anyone later "normalised" the constants, which is the mistake this clean-up makes more likely.